Frost thresholds set to 0 or to a negative temperature are silently treated as off, so no frost alert is raised and fast download mode never starts. Sites that need alerts at or below freezing should get them. Only unparsable text should disable a threshold.

Today each frost threshold check (lower, critical, warning, re-arm and upper) converts the configured text with StringToTemperature and acts only when the result is above zero. The comment says this is deliberate: a threshold of 0, a negative threshold or unparsable text all count as off. That rule lumps real sub-zero settings in with garbage input. Judging by the new comment, StringToTemperature marks unparsable text with -1, so I will test each result against that marker rather than against zero, and leave the CONSTANTS.OFF checks as they are. Thresholds are in tenths, so "-1" becomes -10 and does not clash with the marker.

All five checks need the same edit, and I will rewrite the comment to say that 0 and negative values now apply. I will add a test that configures one threshold as "0" and another as "-1", with the rest "Off". It should check that FastDownloadManager.Process keeps ContinueFastDownloadMode on and returns a single field station flagged IsCritical.